The path-walking extension method that resolves dotted member paths with optional list indexes, such as "Items[2].Name", uses cryptic local names like mTypeName, expName, px, s, x and sType. This makes the parsing logic hard to follow and review. The names should say what each value holds, with no change in behaviour, so the code is easier to maintain.

The loop splits the path on the first '.' and treats the head as one segment. If the segment contains '[', it reads the text between '[' and ']' as an integer index and keeps the part before '[' as the member name. It then looks that name up on the instance's runtime type, takes members[0], and for a property gets the value and indexes into it when the value is an IList and the index is above -1. The logic works, but the names hide it. mTypeName is not a type name but a path segment. expName is the member name. px is the index, s and x are the bracket positions, and sType is just the type. I'll rename them to segment, memberName, index, open, close and type.

This is a pure rename, so the -1 sentinel, the Substring arithmetic and the IList check stay exactly as they are. The existing comments already warn about three failures: a non-numeric index throws FormatException, a missing ']' breaks the Substring length, and an unknown member makes members[0] throw IndexOutOfRangeException. I'm leaving that behaviour alone here. Any existing tests on resolving nested and indexed paths should pass unchanged. The title-case helper gets the same kind of rename, from t to capitalizeNext.